The text-display components for synced variables name their change handler `OnStringChanged`, even in the bool version where the value is no string. The name is misleading to anyone reading or extending these components. It should describe what it handles, with unchanged behaviour.

This component subscribes a private handler to `variable.onValueChanged` in `OnEnable` and calls it once with `variable.Value`, so the text is right as soon as the component is enabled. It unsubscribes the handler in the disable path. The handler takes a `bool`, yet it is called `OnStringChanged`. The name was probably carried over from a string-based sibling. The sibling displays for `Vector3`, `float` and `int` have the same mismatch, so I am renaming all four together to keep them consistent.

The handler is private, so the rename stays inside each class. All three uses have to change together: the subscribe, the initial call and the unsubscribe. If one is missed, the build breaks. A stale unsubscribe would be no worse, because it would break the build too. Behaviour and comments stay as they are. No test is needed beyond compiling and checking that enabling, changing and disabling still update the text as before.